The test fixture can only auto-answer message boxes. Any other dialog the program opens modally, such as the scanner configuration dialog, is left unanswered, so tests cannot drive it. Tests need a way to act on those dialogs, setting values and clicking OK, including any message boxes those dialogs raise.

Right now AnswerDialog, which the timer from Ui.Answer calls, records the text of message boxes and answers Yes when the text has a question mark, otherwise OK. Any form whose type is not MessageBoxForm gets DialogResult.None and is ignored. A modal dialog opened from a click like ConfigureScannerButton_Click therefore sits there. I want a per-test callback that receives the form. It must run once per form, since the timer will see the same open dialog on every tick, so I keep a HashSet of forms already handled. I also must not run the callback inside the timer tick. The callback may click OK, which can show a message box, and that box should still be answered by a later tick. So I queue the callback with form.BeginInvoke and return None as before.

SetUp resets the callback to null so one test's handler never leaks into the next. A test should open the configurator through the main button, edit values in the callback, click OK, and then check both the confirmation message and the parameters sent to the scanner.